The operation that fits a form XObject onto a rectangle computes the upright box of the form's BBox after the form matrix with its own corner loop and min/max bookkeeping. That duplicates a shared matrix-bounds helper. I want this code to reuse the shared logic, so the bounds math lives in one place, with identical rendering and the same early return for degenerate boxes.

Right now the method transforms the four BBox corners through `form.Matrix` in a loop. It tracks minX, minY, maxX and maxY, and returns early when either extent is zero or negative. It then builds the `fit` matrix from those values. `MatrixUtils.TransformBounds` already does the same thing: it transforms four corners and returns a `PdfRectangle` from the min and max of X and Y. `PdfRectangle.IsEmpty` is exactly width <= 0 or height <= 0. So I can call the helper with bbox[0], bbox[1] as the origin and bbox[2] - bbox[0], bbox[3] - bbox[1] as the size. The early-return check becomes `box.IsEmpty`, and the scale and offset read `box.Width`, `box.Height`, `box.X` and `box.Y`.

A BBox written with its corners reversed gives a negative width or height here. The corners fed to the helper are still the same four points, though, so the resulting bounds should not change. I still need to confirm that `TransformBounds` uses all four corners and does not assume a positive size. A NaN extent fails `<= 0` in both versions, so that behaviour does not change either. Once the loop is gone, this file may no longer need some imports or locals, which needs a quick check. Tests should cover three cases. A rotated or skewed form matrix must fit onto the rect with the same `fit` matrix as before. A BBox with reversed corners must give identical output. A zero-area BBox must still draw nothing.